The data source UI code casts each trunk to ISupportGetInterfaceX every time it asks for an interface, even though the trunk itself can be asked directly. These casts make already long lookup lines harder to read and hide the real intent. The lookups should read plainly, with no change in which interfaces are fetched or how the UI reacts when they are missing.

Right now the constructor looks up SOURCE_SELECT_CONNECT and START_STOP_SOURCE by first casting `trunk` to ISupportGetInterfaceX, then converting the result with `as`. The build code does the same with `CoreLogicTrunk` to decide whether to add a VideoTriggerUI, which it adds only when RawDataSourceTrunk is non-null. The cast adds nothing as long as the trunk's declared type already offers GetInterfaceX. I'll call GetInterfaceX on the trunk directly. I need to check that the trunk interface really exposes that method, probably by inheriting ISupportGetInterfaceX. If it doesn't yet, that inheritance has to be added with this work, or nothing compiles. Once the compiler resolves the call without the cast, the runtime behaviour matches the old code wherever the trunk implemented the interface.

The same pattern appears in other UI classes: a sibling constructor doing the same two lookups, and the power meter walk over the data source trunk and the RawX trunk. I'll clean them up together so the style stays consistent. One nested `as CheckBox` that is applied twice can lose its extra cast too. The early-failure check when either interface comes back null stays as it is. A test should confirm three things: construction still fails when either interface is missing, the video trigger bar still appears exactly when RawDataSourceTrunk is set, and the power meter walk still leaves the list empty when any step yields null.